UserData publishes present and gold-present count changes on subjects that are no longer the ones the in-game UI listens on. The in-game present counters should update again when the counts change, so UserData needs to announce on the subjects those views subscribe to.

UserData.Init fetches three subjects from SubjectManager: CoinChangedSubject, PresentChangedSubject and GoldPresentChangedSubject. It keeps them in m_coinChangedSubject, m_presentChangedSubject and m_goldPresentChangedSubject, probably to notify observers whenever m_giftType or m_goldGiftCount-style present data changes. The present subjects are now meant to be the in-game-specific ones, PresentInGameChangedSubject and GoldPresentInGameChangedSubject, so UserData is talking to the wrong channel.

The smallest fix is to change both the field types and the GetSubject<> type arguments. I keep the field names so every notify call elsewhere in UserData compiles unchanged, as long as the new subject types expose the same notify signature, which I still need to check. The coin subject stays as it is. I also need to check that no other code still subscribes to the old present subjects expecting UserData's updates. A test should change the present and gold counts and confirm that observers of the in-game subjects receive the notification.